In a random-opponent colosseum versus battle, a player whose drops never reach the opponent has no tested path to a clean loss. Today nothing confirms that such a match runs until the timer hits zero, that the side with lower crane HP loses, or that the loss is then reported to the server. What is wanted: the loss screen appears, nothing is reported until the player dismisses the result window, the player gets half the level's friend points with a matching message, and no exceptions are thrown along the way.

A versus match needs to end correctly even when the player does nothing useful. The opponent keeps throwing, the player's crane wears down over the play time, and once time_display reaches 0 the side with lower hp_real should lose. After the loss panel appears, get_colosseum_result is only sent once the player confirms the common battle window. The friend-point reward then has to be halved for a loss. The test data says m_colosseum level 1 gives 10 points, so a loss should add exactly 5 to friend_point_now, and the friend request window title should read "You got 5 friend points." I'll pin all of this down in a test, because the timeout path, the report timing and the halving can each break on their own. Some of these pieces probably need fixing in other files. The time-up handling, the deferred report and the halved reward still need a look there.

I'm writing the test like the other tests in this class. It fills the first party, walks to the base map, and taps through VsBattle, the Random cooperation pick and the Challenge button. Then it waits up to 300 for Panel_coliseum_loss, which covers the 180 s play time with some slack. I check server.Calls before and after dismissing the window, so the test catches a report that goes out too early. The Photon connection has to be closed in a finally block so it doesn't leak into other tests. At the end I assert PlayerLoop.exceptions is empty, to catch any errors thrown quietly during the timeout.